The appointment edit window records some things wrongly. When only "ball" is ticked under racket-sport material, the saved status reads as "with balls and rackets", and an appointment with no material is saved as "without balls and rackets" instead of the plain no-ball, no-racket status. When staff remove reservations from this desktop screen, the deletion is attributed to the activity source. When they add a member by hand, the log entry is a generic add, not a manual one. Reports, audit logs and anything else reading these values get misleading data. Each of these should record what actually happened.

Today the material section works through two matching translations. On load, chkBall is ticked for BallTwoRackets, BallOneRacket or WithBallsAndRackets. The comment there admits that WithBallsAndRackets is being used to mean "balls, no rented racket". On save, the builder returns WithBallsAndRackets when only the ball is ticked and WithoutBallsAndRackets when nothing is ticked. Because both directions use the same mapping, a round trip inside this window looks fine. Anything else that reads the stored status, though, sees "balls and rackets" for a ball-only booking. The enum has explicit BallNoRacket and NoRacketNoBall members, and those are the values that mean what the checkboxes say. I'll use them in both places and drop the caveat from the comment, so the three ball states are BallNoRacket, BallTwoRackets and BallOneRacket.

One edge case needs a look. Existing appointments already saved as WithBallsAndRackets will no longer tick the ball checkbox when opened. If someone then saves without touching the material, the status becomes NoRacketNoBall. I need to check how many such records exist and whether they need converting. Keeping the old value as an alias in the load check is not an option, because that would preserve the wrong meaning.

The other two fixes are about attribution. When active reservations are removed after the user confirms the visit-deduction prompt, lRemove.Delete is passed ReservationDeleteSource.Activity. This screen is the desktop client, so Desktop is the right source. Both manual-add paths pass LogType.Add: the one through aMember.Reservations.Add when a visit is subtracted, and the one through _item.Reservations.Add, which already carries the "lbladdedmanually" note. They should use LogType.Manual, so that staff additions can be told apart from normal bookings. The call signatures stay as they are; only the enum argument changes. The retention screen is getting a similar cleanup to risk-level names, so the enums across the app now say what they mean.

A test should cover every checkbox combination: none, ball only, one racket, two rackets, and each racket count with ball. It should check that each combination saves to the matching enum value and loads back to the same checkboxes. Ball-only must give BallNoRacket and nothing ticked must give NoRacketNoBall. It should also confirm that removing reservations from this window records the Desktop source, and that both manual-add paths log LogType.Manual.